In random_generator_output, the local holding each number written to randomnumbers.txt has an unclear name, sast_num. Like other opaque locals across the lottery code, it makes the output routine harder to read. It should get a plain, descriptive name, and the file's output must not change.

random_generator_output builds the text lines for randomnumbers.txt. In three loops it copies a value into the long local sast_num, converts that to a string in temp, and appends it to line. The first loop copies the index i. The other two copy sortnums[i, 1] and sortnums[i, 2]. The name sast_num says nothing about what it holds, and its meaning is unclear. This is part of a wider cleanup of cryptic locals, such as et12, temp_coinflip9, aaa/bbb and ruixntasks elsewhere. I am renaming it to num, which matches its role as the number about to be printed.

I am keeping the variable rather than calling ToString directly on i or sortnums. That keeps the change a pure rename, and the long type stays as it is, so the conversion and formatting cannot differ. The declaration and all three uses have to change together. I should check that num does not shadow or clash with another name in this method. The program should still compile, and a run of this routine should give byte-identical text in randomnumbers.txt.